The game can only be played in English. The options screen has a Language setting, but English is the only choice, so it does nothing. French players should be able to pick French there. The start menu, the save slots, the options and the mission's few HUD words should then show in French. Any text that has no translation yet should fall back to English rather than show up blank. The choice has to survive a restart, so that a fresh boot comes up in French again. It matters because language support is a visible setting that currently does nothing.

Today the Localisation asset lists a single language: `languageIDs` holds only `English`, and `languageConstNames` only "English". Every entry gets a one-element `languageStrings` list. That holds for the entries built from `EnglishText`, and for those the menus, cutscenes, tutorials and AI missions add later when they register. The language settings asset has replacement fonts, a font scale, a VO language and a VO bank for English only. So the Language option has nothing to cycle to, and every key resolves to its one English string.

The sheet is filled from several places, and they add their texts at different times. Those adders are now being moved onto a shared helper, probably `Steps.AddText`. I could teach each of them to append a French string, but then every part would need to know about French and about a shared translation table. Instead I want one pass that runs once the sheet is complete. SC_Global is built after every part has added its texts and before LCM reads the sheet. A private `FrenchColumn` pass called at that point can walk `localisationObjects` and give each entry a second string. That string is the French text from a single `FrenchText` table where a translation exists, and the entry's English text otherwise. Keeping all the translations in one dictionary beside `EnglishText` also makes it easy to see which keys are covered.

The language itself is registered as `French`, taken from `LocalisationConsts.Language.French` rather than a hard-coded number. It gets the same four pieces of language data English has. I reuse the existing `Font` as its replacement and backup font with a scale of 1. That assumes the font has glyphs for é, è, ç and the like, which still needs a check against a rendered screen. The VO entries point at a bank called "VO_French"; I need to look at whether anything has to exist under that name or whether a missing bank is tolerated.

There are edge cases. The pass appends only when an entry has exactly one string, so a second call or an entry that already carries two strings is left alone. Some keys share a meaning: key 56 and `Keys.Cancel` are both "Annuler", and 204 and `Keys.Back` are both "Retour". That is harmless because they are separate entries. The Language value itself needs key 31 to read "Français". Placeholders such as `[0]` and `[1]` have to survive translation unchanged in "Fenêtré [0] x [1]", "Emplacement [0]", "Connecté : [0]" and "[0] PA", or the substitution will break.

Tests built around English labels will need updating wherever they now run in French. The menu test switches the language, so every label it looks up after that point must be the French one. Other tests that restart to the load screen go through a shared helper, probably `game.LoadGame()`, instead of spelling the English path out each time.

The test should pin down several things. After tabbing to the system page, the Language value is "English", and moving right makes it "Français" under the label "Langue". The resolution then reads "Plein écran" under "Résolution". Backing out shows "Choix de mission" and no longer "Mission Select", which proves the menu relabels and does not just keep stale strings. After a reboot the start screen reads "Appuyez sur un bouton", and the path continues through "Charger une partie" and its slot prompt to "Choix de mission". The options then still show "Activé", "Français" and "Plein écran", the volumes are unchanged, and no errors are logged.